Agents that talk to the IWS server through a WCF proxy only work once. After the first operation the proxy has been closed or aborted, and every later Verify or Delete call on the same agent fails. Each call on an agent instance should succeed, so a single agent can be reused.

The DoWork handler here unboxes the long id, clears e.Result and then uses the one _proxy field that was created with the agent. After a call, the proxy has been closed or aborted, probably by a finally block as in the sibling agents. A WCF communication object in that state cannot be reopened, so the next call faults. The fix is to build a fresh client at the top of each DoWork, before the try block. This agent is generic over T and stores _proxy only as an ICommunicationObject, so I can't write a typed constructor the way the SignIn, ToImport and Identify agents do. Instead I read the Endpoint property by reflection and create a new instance of the same runtime type with Activator.CreateInstance, passing the old endpoint's Binding and Address. This assumes every client type has a constructor taking a binding and an address. The generated ClientBase types probably do, but that still needs a check.

The same fresh-proxy-per-call step goes into the other agents. The Identify constructor comment needs updating to match. A test should run two or more operations on one agent instance and check that each one completes without error. The Identify tests now pass a shared agent and unhook their handler between calls to pin this down.